Clicking the tray icon of the main form does nothing. The menu should toggle on right click for everyone, and on left click for LANRERO. Several other controls on frmMain also ignore their events, including tabs, tree views, text boxes and buttons.

NotifyIcon1_Click already contains the logic. It casts the EventArgs to MouseEventArgs, toggles the menu on right click (or on left click when CUST is LANRERO), and hides it on any other click. Nothing calls it, though. The method has no Handles clause, so ntIcon's clicks never reach it. The same gap probably exists across frmMain's partial files. Handlers such as tabControl1_KeyDown, txtSerialNumber_Validating, the TreeView1 and TreeView2 handlers, btnAdd_Click and btnAddNode_Click are all unattached, and each needs its own Handles clause.

I am binding the method to ntIcon.MouseClick rather than Click. The cast to MouseEventArgs holds only for an event that passes mouse arguments, and MouseClick does that. I am adding a Handles clause rather than AddHandler calls so each method keeps the same pattern as the shared-handler buttons. ntIcon probably needs to be declared WithEvents in the designer, which still needs a check. A test should confirm that a right click toggles the menu, that a left click toggles it only for LANRERO, and that any other click hides it.